In the member-area controls, the content list binding stores the result of Accessor.GetContents in a variable named obj. That name says nothing about what it holds, which makes the binding code harder to read. The wanted outcome is a descriptive name, with behaviour unchanged.

The binding method asks Accessor.GetContents for one page of items of this.ContentType for the current user and this.ChannelId, with ApproveState.All. It keeps the ObjectSet in a local called obj. That local's TotalCount feeds the pager when pg is not null, and its List becomes the DataSource before DataBind. The name obj is as vague as the other generic names being renamed in this pass: flag, list2, str and num. I'll rename it to contents, which matches the call it comes from and says what the set holds.

This is a purely local rename. The three uses are the declaration, the TotalCount read and the List assignment, and all must change together. The null check on pg, the ResourceLoader.Replace on ItemFormatString, and the call arguments stay as they are. There is no behaviour to pin with a new test. It is enough that the build passes and the list still binds and pages as before.